The computation factory in this file has stopped compiling. The constructors of the method computers it builds have renamed parameters, and this factory passes its arguments by the old names. Three call sites are affected: the realtime computer and the two other computer kinds further down. The build needs to work again, and each computer must still receive exactly the same values as before. That includes the input, exporter and sender factories, the values transformer, the positions tracker factory and the settings flag. Otherwise realtime and offline computation cannot be created at all.

Today the factory builds a `RealtimeMethodComputer` with named arguments: `createInputValuesProvider`, `transformer`, `createValueSender`, `createInputDataExporter`, `createMeasurementExporter`, `createResultsExporter`, `positionsTrackerFactory` and `batchUpdatesInSeriesGraph`. The two later builders also pass `batchUpdatesInSeriesGraph: settings.BatchUpdatesInSeriesGraph`. The computer constructors now use other names. The new `MethodResultsComputer` constructor takes `inputServiceFactory`, `binaryDataExporterFactory` and `storeValuesHistory`, for example. In C# a named argument must match a declared parameter exactly, so every stale name is now a compile error.

I could switch these calls to positional arguments, or rename the constructor parameters back. I do neither. The realtime call has many arguments with similar delegate types, and named arguments are what stop a silent swap, such as the results exporter landing in the measurement exporter's slot. The new parameter names are deliberate on the computer side, so I follow them here. The realtime call also passes `customValuesProvider` positionally among named arguments. That only compiles while it still sits at its declared position, so I keep every argument in its current order and change only the names.

Two names need care. The tracker factory parameter appears to be spelled `positionsTackerFactory`. That spelling is unclear, but the call has to match whatever the constructor declares, so I use it and note it for a possible cleanup. Also, `settings.BatchUpdatesInSeriesGraph` now feeds `storeValuesHistory`. The value is unchanged, but whether this setting really means "store values history" still needs a look. For now I only preserve the behaviour. Each lambda keeps its body: `_exporterFactory.CreateResultsExporter(method)` still feeds the binary data exporter slot, and `_valueSenderFactory.Create(method.OutputValues)` feeds the output sender slot.

The first check is a clean build. Beyond that, a useful test builds each of the three computer kinds through this factory. It should confirm that the settings flag arrives with the value it is given, and that the results exporter, the measurement exporter and the input exporter each end up in the role they had before.